In ReadOBJModel, the field and parameter that hold the model being replaced are called `isReplace`. That reads like a boolean flag, but the value is actually a Transform. Readers misread the replace branch and the call to ReplaceModel. Give it a name that says it is the object being replaced, with no change in behaviour.

ReadObjM takes a Transform `_isReplace` that defaults to null and stores it in the field `isReplace`. The loading callback branches on it. When it is null, the model is new and goes through InitCreateSuccess. Otherwise the same Transform is passed to ReplaceModel as the object being swapped out. The "is" prefix suggests a bool, which hides the fact that the reference itself is passed on. That is the whole problem: the code works, but the name misleads. I'll rename the field to `replacedObj` and the parameter to `_replacedObj`, and update the null check and the ReplaceModel argument to match.

A rename keeps the signature's types and order, so positional callers still compile. Any caller that uses a named argument `_isReplace:` would break, though. I still need to search the project for that, and for anything outside this method that reads the field by name, before I'm sure nothing else has to change. Behaviour stays the same, so the useful check is that both paths still work: passing null still creates a new model, and passing a Transform still reaches ReplaceModel with that same instance.